When aspect ratio is kept, resizing a page can leave one side over its limit. For example, a 3000x2000 image with limits 1000x2500 comes out 3000 wide. Resized pages should always fit within both the maximum width and height.

Today, in any mode other than KeepAspectType.None (Auto included), the code chooses the side to scale by comparing the two limits, maxWidth > maxHeight, and never looks at the image. The existing comment already walks through the failure: the height limit is clamped to 2000, 1000 < 2000 picks ResizeHeightRatio, and the width stays at 3000. The choice has to depend on which side overshoots its limit by the larger ratio. I compare width/maxWidth with height/maxHeight by cross-multiplying, width * maxHeight > height * maxWidth, which avoids floating point and division by zero. I cast to long because products of large pixel dimensions can overflow int.

On a tie, the height path runs, and both sides land exactly on their limits. When the width ratio wins, ResizeWidthRatio runs and the height should come out at or under maxHeight; the reverse holds as well. The comment also needs rewriting so it no longer describes the bug. Tests should check that 3000x2000 with limits 1000x2500 comes out 1000 wide with the height under 2000, check a portrait image, check a case where the ratios are equal, and check large dimensions whose products would overflow int.